The view diagram code still names the operating context as Model.BoundedContext.IOperatingContext. That reference is left over from the old layout. The bounded-context types now live under MiriRa.BoundedContext, so these signatures no longer line up with the rest of the MiriRa code, which is being moved the same way.

ViewDiagramModel can also only be constructed by supplying its connection builder, connection and node removers, and XML serializer by hand. Callers that just want a diagram for a container of a model need a way to get one with only the owner model and the container name.

ViewDiagramModel today has one way to be built: the constructor that takes the owner model definition and the container element name, plus four collaborators. Those collaborators are an IDiagramConnectionBuilder, an IDiagramConnectionRemover, an IViewDiagramNodeRemover and an IViewDiagramXmlSerializer. Every caller has to gather those itself. Its compatibility methods all take a Model.BoundedContext.IOperatingContext. These are IsCompatibleChildNode, IsCompatibleChildViewElement, SupportsCompatibleChildren, FindCompatibleViewElements and ApplyDiagramNodeCompatibility.

The surrounding code is being moved onto MiriRa.BoundedContext. The process node deserializer, the diagram model deserializer, the external reference resource service and the view element container base all switch their operating-context parameters to the MiriRa.BoundedContext form. The process code now checks for MiriRa.BoundedContext.ImplementationProjectContext and builds a MiriRa.BoundedContext.LibraryProjectContext.

If this file keeps the Model-prefixed name, it stops matching the rest of the code and probably stops compiling. There may also be interface members, such as the container base's CreatePreviewWrapper, that need the same parameter type as these methods. So I change each parameter to the fully qualified MiriRa.BoundedContext.IOperatingContext. I qualify it fully rather than adding a using and leaving it bare, because the same name could otherwise resolve to something else inside MiriRa.View. Qualifying keeps the change local and matches how the other files spell it.

For construction I add a second constructor taking only the owner model definition and the container element name. It chains to the existing one, passing in the four collaborators from ServiceFactory.Current.Create<T>(). I keep the full constructor so tests and special callers can still inject their own collaborators. The short one just gives the common case a default. I chain rather than copy the setup so the two paths cannot drift apart.

The catch is that ServiceFactory.Current has to be set up and must be able to create all four interfaces. Otherwise the short constructor fails at construction time, not at first use. Whether each interface is registered still needs a look wherever the factory is configured. I also need to check whether the full constructor does null checks on its arguments, since a factory that returns null would end up there.

The method bodies stay the same; only the parameter type changes. Callers that pass a Model.BoundedContext context elsewhere in the solution need the same update, and those files should be searched for.

Tests should cover three things. First, a ViewDiagramModel built with the short constructor has the factory's collaborators, so a stub factory registering recognizable instances would show that. Second, the compatibility methods still return the same results when given a MiriRa.BoundedContext context, including the library and implementation project contexts. Third, the build passes once no Model.BoundedContext references remain.